When the player is already signed in to Google Play Games, the login callback is never called, so the caller waits until the timeout fires. Repeated login attempts can also leave several timeout checks running at once. Each login request should produce exactly one prompt result, including when the player is already signed in.

Right now, starting a login resets `_timer`, sets `_waiting`, and starts the `CheckTimeuot` coroutine. That name is misspelled, but I'll keep it as it is. Only the not-yet-authenticated path invokes `_Ext_LoginCallback`, from inside the authenticate result. If the player is already authenticated, nothing reports back, so the caller hears nothing until the timeout path runs. Each new login call also starts one more `CheckTimeuot` without stopping the old ones, so stale timers can fire against a newer request. Also, the authenticate callback checks `_waiting` but never clears it, which leaves a window where the timeout could report a second result after a success.

I'll stop any running coroutines before starting the timeout check, clear `_waiting` as soon as a result is delivered, and add an already-signed-in branch that reports true right away and nulls the callback. I prefer calling `StopAllCoroutines` over tracking a single coroutine handle, but it is broad, so I still need to check that no other coroutine on this MonoBehaviour gets cut off by it. I should also check whether the timeout path reads `_waiting` before it fires. Tests should pin down three things: a signed-in user gets exactly one true callback, repeated login calls give one result each, and a late timeout does not call back after a success.